Saving a list of custom-data entries to a save file works, but reading it back fails with "Type not allowed in a save file". The reader only accepts types from our own assembly, so a generic collection such as a list of our own structs is refused. Save files should be able to hold framework collections of our own types and simple values. Any other foreign type, such as Version, must still be rejected.

Today BindToType swaps the assembly name for the executing assembly's full name and resolves the type there. If nothing resolves, it throws SerializationException. A List<MEProfile.CUSTOM_DATA> is recorded under the framework's assembly, so resolving it against ours probably fails, and the whole file is refused. I'll resolve the type once from the name as it was recorded, before assemblyName is overwritten, and fall back to it only after the own-assembly lookup fails. I won't just return whatever Type.GetType finds, because then any framework type could come back. An IsAllowed check will accept our assembly's types, primitives and string. It will also accept generic types in System.Collections.Generic that come from the assemblies defining List<> or SortedDictionary<,>, but only if every generic argument passes the same check, applied recursively. A null result, from a name that doesn't resolve, is refused.

The test should round-trip a List<MEProfile.CUSTOM_DATA> and check the values come back in order. Version must still throw, so the rejection stays covered. Nested collections and non-generic framework types are edge cases worth keeping in mind.